The view model base class's SetProperty overloads clutter their equality checks with explicit casts to object that the compiler already applies. This cleanup should make the checks easier to read without changing when a property counts as changed or raises notification.

Each SetProperty<T> overload starts by comparing storage and value with object.Equals, casting both arguments to object first. Those casts do nothing. object.Equals takes two object parameters, so a T argument is converted, and boxed for value types, exactly as the explicit cast does. The comment saying both values are boxed and compared with object.Equals stays accurate. Null replacing null still yields equality, so the method returns false and raises nothing. I am dropping the casts rather than switching to EqualityComparer<T>.Default. That switch could change which Equals gets called for some types, and it would skip boxing. This is meant to be a readability cleanup only.

All three overloads use the same check, so I am changing each of them: the plain one, the one with an Action onChanged, and the one with triggerOnUserChange. Other files probably have similar redundant casts that are worth tidying in the same pass. A test should confirm that each overload returns false and leaves storage unchanged when the values are equal, including null with null and equal boxed value types. It should also confirm that each overload returns true and assigns when they differ.